The game player treats an object as visible whenever its position falls inside an enabled camera's view. This holds even when that camera does not render the object's layer. As a result, hidden or other-layer objects can be reported or tapped as if on screen. Only objects a camera actually draws should count.

Today OnScreen gets the enabled cameras and returns true if any of them maps the object's world position into the viewport. The viewport allows a small margin, from -0.01 to 1.01 on x and y. When there are no cameras, everything counts. The check ignores each camera's cullingMask. So an object sitting in front of, say, a UI camera or a world camera that excludes its layer still passes. The screen dump probably then lists things the player cannot see, such as the world map behind an overlay, and tests could tap them.

The fix belongs inside the per-camera lambda. Before the viewport test, I reject the camera if bit go.layer is clear in its cullingMask. That way a different camera that does draw the layer can still make the object visible. The no-camera fallback stays as it is. A test should place an object within a camera's viewport on a layer that camera culls, and confirm it is not reported as on screen.